After saving a workspace, setting the default workspace, or renaming logic tabs, the dialog seems to finish, but the window underneath is not reliably usable again. These dialogs should end properly once their work succeeds, returning control to the main window or designer.

On a successful SaveDataFile, WindowWorkspaceView shows the "saved successfully" message and then calls Me.Hide(). That makes the form invisible but does not close it. For a dialog opened modally, the owner probably does not get clean control back, and the form is left alive rather than ending through the normal close path. WindowWorkspaceSetDefault (after saving the registry setting) and LogicLayerNameEditor (after writing the display names) end the same way. Swapping Hide for Close in all three lets the modal call return normally. A hide-then-reuse design would need the callers to keep and reshow instances, and nothing points to that. The failure branch stays as it is, so the dialog remains open for a retry. I still need to check whether any FormClosing handler on these forms prompts or cancels, since Close now runs it. The editor's comment should also say the form closes.

Tests should drive the real entry points. Saving from the View > View Workspace menu should write the file and leave the main view enabled. Set should store UseDefaultWorkspace and leave the main view enabled. Renaming Page 2 to "Pumps" should change its tab text and leave the designer host enabled.